The projectile hit code looks up physical material definitions with a "don't throw if missing" argument name that no longer matches how other call sites of `MyDefinitionManager.Get` spell it. Call sites should agree on one name, `throwOnNotFound`, so the code builds consistently and missing materials still don't throw.

When a projectile hits an entity, it snaps `m_position` to the hit point and reads the material at that point. It then fetches two `MyPhysicalMaterialDefinition` entries, one for `ProjectileMaterial` and one for the hit material. Both lookups pass `throwExceptionIfNotFound: false`. Other callers pass `throwOnMissing` or `nullOnError` for the same idea. Those are being moved to `throwOnNotFound`, so the `Get` parameter is probably named that now. My spelling here has to follow or the named argument won't resolve.

The one thing to get right is meaning. The old flag was "throw if not found = false", so the new one is `throwOnNotFound: false`, not a flipped value. In the digger tool, `nullOnError: false` becomes `throwOnNotFound: true`, which is the inverse phrasing. Here the phrasing already matches. A projectile hitting an unknown material must still get null back rather than throw. The code that uses these two definitions probably copes with null, but that still needs a look. Kill-before-damage ordering stays as it is. A test should fire a projectile at a surface with an undefined material and check it is killed without an exception.